During the first casting tutorial (quest state Tutorial01), the aim marker is hidden when the player aims off the water and shown again when the player aims back. Each time it reappears, it spawns another tutorial arrow, even though the previous arrow is still there. After some aiming back and forth, several arrows are stacked on the marker. The marker should always carry exactly one tutorial arrow while the tutorial is active.

AimMarker.OnEnable skips the first enable. After that, it resets the scale to startScale and calls SpawnTutorialArrow whenever Quest.CurrentState.Id is "Tutorial01". Disabling the marker does not appear to destroy the arrow, which is probably parented under the marker. So every disable and enable cycle adds one more child. The fix is to spawn only when the stored tutorialArrow reference is null. That still respawns the arrow if something has destroyed it, which matches the intent stated in the doc comment. I prefer this over destroying the arrow in OnDisable because it keeps the arrow's lifetime simple and avoids churning objects while the player sweeps the aim across the edge.

For the test, the scene helper currently always advances the quest to "Intro02". I'll give it an optional target state so the click-to-cast test can run in "Tutorial01". The marker also needs a real tutorialArrowPrefab, so the helper assigns a "TutorialArrow" prefab to it. The test aims at a valid spot, then out of bounds at -30 degrees, then back again. It then asserts that the marker found under the assembler's parent has exactly one child. That count depends on the arrow being the marker's only child, which I should double-check in SpawnTutorialArrow. The rest of the cast test continues unchanged.